In alien_base, the two enemy firing methods keep the spawned bullet's script in a local called bulletRB. That name suggests a Rigidbody, but the object is really an alien_bullet or alien_bullet_homing component. Anyone reading or changing firing code can be misled. The local names should say what they hold, and behaviour must stay exactly as it is.

Both methods spawn a prefab through SpawnUtility.Spawn at thisTransform's position and rotation, play a shoot sound, and then fetch a script component from the result. The regular path gets alien_bullet, sets moveSpeed and calls fireToward. The homing path gets alien_bullet_homing, sets moveSpeed and lifeSpan, and calls fireAt. In both, the component is stored in bulletRB. The "RB" reads as Rigidbody, and that is wrong here because no physics component is involved. I'll rename the local to bullet in each method. It is scoped to its method, so nothing outside changes. This fits the same cleanup I'm doing elsewhere for misleading locals: audioSource in gameAudioManager, MB in heapPreLoader, length in gameController's camera clamp, and npPathNum in trigSpawnListener.

The homing method's parameter fireAt and the component method fireAt share a name, but bullet.fireAt(fireAt) still resolves the same way it does now. A longer name like homingBullet would add little, since the type sits on the same line. There are no edge cases, and no test would show a difference. A compile and a quick play of enemy fire, plain and homing, would confirm nothing changed.